Switching to a board system that has no unit settings makes the configurator crash. Selecting such a system should work, and the flow-table and supply-imbalance limits should stay at their present values rather than throwing, since some systems legitimately have no unit settings.

When the selected board system changes, this handler sets _currentBoardSystem, sets CurrentUnit on _systemSettings, and then calls GetUnitSettings twice. The first call reads ConfigarationFlowTable for the NormalFlowEx max, min and value, and the second reads SupplyFlowImbalance for the SupFlotImb fields. GetUnitSettings probably returns null for a system with no unit settings. When it does, the first member access throws. I fetch the unit settings once, store them in a local, and return early if they are null. Because NormalFlowEx and SupFlotImb are assigned only after the check, they keep their current values. CurrentUnit and _currentBoardSystem are still set before the check, so the new selection is still recorded. I return early rather than substituting defaults because resetting the limits to zero would be arbitrary.

The same pattern exists in two other places. One is a similar handler that reads eaRow and imbalanceRsvm. The other is the place that sets Fireplace.IsEnabled from EnaFirePlace, which should stay unchanged when there is no unit. Both need the same null guard. A test should select a system without unit settings and assert that no exception is thrown and that every NormalFlowEx and SupFlotImb value is left as it was.